The Thievery ability's aim ray stops on the first collider it meets, including the player, its own shots and enemies' bodies. Stealing from a vending machine, chest, slot machine or enemy then fails even when the target is in view. Thievery should pass through those objects and hit what the player is actually aiming at.

Thievery already builds layerMask in its setup. It sets it to 103424 and inverts it, so the mask means everything except the player, its shots and the enemies' bodies. The raycast in the use path never passes that mask, so Physics.Raycast hits any layer. An enemy body or the player's own collider can take the hit before the ray reaches the tagged target, and the CompareTag check for VendingMachine, Chest, EnemyHitbox or SlotMachine then fails. The fix is to pass layerMask to the raycast. I won't rebuild the mask or filter hits afterward, because the mask already exists and says what should be skipped. Polymorph gets the same mask fix, along with a refund when nothing is hit. Whether Thievery needs similar handling for a total miss is a separate question I'll look at. A test should confirm that a chest behind an enemy body is reached, and that an EnemyHitbox is still hit, which assumes hitboxes sit outside the excluded layers.